The late-puzzle and middle-puzzle test classes each carry their own private copy of the same helper that winds the circular handler: watch the pill rotate and click each time it points down, until the puzzle completes. The copies already have different names and comments. The winding behaviour should be defined once and shared by every test that needs it, so a fix in one place reaches all of them.

Today PuzzlesLateTests has TurnTheHandler and PuzzlesMiddleTests has Wind. Both find the single CirclularHandler, take its PillGo transform, and loop until PuzzleComplete. Each pass waits up to 5 seconds for the pill's x euler angle to drop below 70, then waits for it to come back into the 70–90 band, then taps Mouse0. After the loop they call Host.Step. The bodies are identical, so if the click window or the timeout ever changes, the two copies can drift apart. Both classes derive from GameTest, so I will move one copy there as a protected static method and point the generator and gramophone call sites at it.

In the base class, Object on its own would probably be ambiguous with System.Object because the file imports System, so I will write UnityEngine.Object. Single() also needs System.Linq added to that file. The logic stays exactly the same, including the angle bounds, the 5-second waits and the trailing step. That way the existing generator and gramophone tests keep checking the same behaviour and need no new assertions. Their passing is enough to show the shared method works.